Enemies have several glitches. A falling enemy sinks at the wrong speed when the frame rate changes. An enemy's reported HP stays at its base value even when a strong wave scales its health up. Its health bar sits at the wrong depth instead of just above the model. A dying enemy that is stunned can start polling again after death. Enemies should behave and report their stats consistently.

The fall branch moves the transform by Vector3.down scaled by Time.fixedDeltaTime. This code probably runs once per rendered frame, so the fall distance depends on how many frames run, not on time passed. Time.deltaTime fixes that. When Level.currentSTR is above 1000, maxHealth is set to thisUnit.unitHP times currentSTR/1000, but thisUnit.unitHP keeps the base value. Anything that reads unitHP, such as stats or tests, sees the wrong number. I write maxHealth back into thisUnit.unitHP right after computing it. A test with currentSTR at 2000 should then read a doubled unitHP.

The health bar's z coordinate is taken only from the child "GameObject"'s up.z, which is a direction, not a position. I change it to the child's position.z plus 0.6 times up.z, so the bar sits just off the model. On death, the code already pushes nextShootingTime forward, clears moveAllowed and calls CancelInvoke. A "Bash" stun coroutine that is still running probably restarts the invoke polling when it ends, which would bring a dead enemy back to re-evaluating. Stopping that coroutine by name in the same place closes the gap. I update the comment so it mentions the stun. Cancelling again later would be fragile compared with stopping the source. A test should kill a stunned enemy and check that it does not fire or move afterwards.